The presentation layer's lookups for document types by BON id, list types by BON id and system users by username need to keep working and building once the underlying manager lookups expect an extra argument. Their current callers should not have to change.

Today GetDocumentTypesByBonId, GetListTypesByBonId and GetSystemUsers only pass the id or username through to DocTypeManager.GetDocTypes, ListManager.GetListTypesByBonId and PartyManager.GetSystemUsers on MobileCoreController. The manager methods are probably changing to take a second argument, so these one-argument calls would stop matching. I fill that argument with the fixed value 1 in all three wrappers. The meaning of 1 is unclear from these lines, so I still need to check in the managers that it gives the intended behaviour, and that it is right for each of the three.

I could instead add the parameter to the wrapper signatures and let UI callers choose the value. That would spread the change across every caller when none of them needs to choose yet. So the public shape of these wrappers stays the same. A test should show that each wrapper still returns the expected BiomeDictionary for a known id or username, and that 1 reaches the manager.